Adding a new shop list from the data form's mini panel doesn't reliably save it. The list should be stored with the chosen shopper and date, the panel should close, and the new list should become selected, so users don't lose what they entered.

The form has a mini panel, pnlMiniShopList, opened by btnMiniAddJob, with fields for the list name, the shopper and a date, and an add button, txtMiniShopListAdd. What needs pinning down is the full round trip. Clicking add should hide the panel, select the new name in cbxJobList, and write a job record that clsShopJobs.Load reads back with the right ShopperID and TimeStamp. Whatever currently goes wrong probably sits in the add handler's save step. Either it doesn't persist the record, or it doesn't resolve the shopper's name to its ID, or it doesn't parse the typed date. I still need to check the handler itself.

I'd rather test through the real controls than call a save method directly. That way the behaviour of the shopper combo text and date textbox is covered too. The test opens the form with OpenData("Edit") and picks "LISA GREEN", whose expected ID is 4 in the fixture data; that mapping needs confirming there. It uses an ISO date, 2026-12-31. It also expects the new job to be the first one loaded, which depends on how Load orders the jobs, so that needs a look.